A button group item can take an icon only as a plain icon class string. There is no way to give the icon a name and variant through the MVC wrapper, so the client widget cannot receive an icon object. Items should accept structured icon settings, with any Icon class still taking priority.

Right now the button group item's serializer writes json["icon"] only when the Icon string has a value. A user who wants to describe the icon by name and variant has nowhere to put that. I want to give the item a read-only IconSettings object, initialised up front so the builder can always configure it. When serializing, I check Icon first. If it is empty, I fall back to IconSettings.ToJson(), but only when that dictionary has entries, so an unconfigured item still produces no icon key.

I am keeping the explicit Icon string ahead of the settings so existing markup behaves exactly as it does today. The badge settings, the group item badge, and the toolbar item button follow the same precedence. The item builder also needs an Icon overload that takes a configurator. A test should pin down three cases: the string wins when both are set, the settings are emitted when only they are set, and no icon key appears when neither is set.